The gun scripts have needless clutter in two places. UpLevel compares the per-level applied flags against a throwaway local `boo` set to true. The bullet-spawning code also casts the result of `Spawner.Spawn` to `GameObject`, which is redundant. Please tidy both in this weapon class and its sibling gun class so they read plainly. Upgrade and firing behaviour must not change.

Today UpLevel sets GunLevel and walks indices 0 through GunLevel-1. For each index it skips entries whose ValueBoolean flag already equals a local `boo` that is always true. Otherwise it applies ValueOfLevelUp[i] to the stat picked by IndexOfLevelUp[i], then sets the flag to `boo`. The local adds nothing, so I drop it, test the flag directly, and assign true. This matters only if `ValueBoolean` elements are plain bools, which the existing `== boo` comparison with a bool suggests. The loop bounds and the stat branches stay exactly as they are.

At the spawn sites, both branches cast `Spawner.Spawn` to GameObject: the zero-offset quaternion case and the mBulletSpawn.rotation case. I remove those casts. That only compiles if Spawn already returns GameObject, or is being changed to, so I still need to check its signature. Any other callers that cast its result can lose the cast the same way. WeaponGuns has the same two spots and gets the same edit. A test should pin two things. Repeated UpLevel calls at the same or higher level apply each bonus once. A shot still yields a GameObject carrying the Bullet component.